When the master input file is written, each boundary group line should carry that group's constituent series indices: salinity, temperature, tracer, shellfish, toxic, cohesive and non-cohesive sediment. Today the line carries stage, flow, wave, velocity and harmonic series indices instead. Anything that reads the file then links groups to the wrong time series. Kinds a group does not use should still come out as 0, so every line keeps the same column count.

Right now each group line writes seven integers through fmtInt1st, then gidx and the group name. The integers come from ss.GetValueOrDefault for ConstantStage, DataSeries, StageFlow, Wave, Velocity, VerticalProfile and Harmonic. Those are hydrodynamic series kinds, but this line is meant to describe which concentration series each group uses. The columns are tied to the wrong SeriesKey values, probably copied from a writer for a different boundary type. I will keep the structure as it is: the same fmtInt1st format, GetValueOrDefault with a default of 0 (which the comment relies on to keep column counts stable), and the same trailing gidx and name. I will only change which keys fill the seven slots: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive and NonCohesive, in that order.

Order is what matters most here. The reader or the format spec must expect exactly this sequence, so I still need to check that. I also need to confirm that SeriesKey has all seven members and that one column per kind is right, rather than one per tracer, toxic or sediment class. A test should build a group whose SeriesIndices holds only some of these kinds. It should then check three things: the populated values land in the right columns, the missing kinds come out as 0, and the line still has seven integer columns before the index and name.